Several designer-initialised buttons get `ePicerMode` values that are not a clean `E_SELF_ADJ` setting. In this control, `btnDropDown` also carries the `E_SELF_MODE_SA` flag on top of its adjustment flags. Every button should start with a deliberate, readable picker mode, so their behaviour is predictable and the designer code stays easy to maintain.

Right now `InitializeComponent` gives `btnDropDown.ePicerMode` a cast of `E_SELF_ADJ_NONE | E_SELF_ADJ_COLOR_BALANCE | E_SELF_MODE_SA`. The name `E_SELF_MODE_SA` suggests a mode flag rather than an adjustment kind. So it probably doesn't belong on a drop-down button whose job is to pick adjustments. It likely got merged in when the designer serialised the property. I want the button to keep its colour-balance picker behaviour without also being tagged with that mode.

I'll drop only `E_SELF_MODE_SA` and keep the `E_SELF_ADJ_NONE | E_SELF_ADJ_COLOR_BALANCE` combination. I won't reset it to `E_SELF_ADJ_NONE` the way the sibling controls replace their `(E_SELF_ADJ)(-1)` casts. Those buttons never meant a specific adjustment, but this one does.

Whoever reads `ePicerMode` should be checked for any bitwise test against `E_SELF_MODE_SA`. The flag may have been driving a branch for this button.

The sibling designer files get the same tidy-up: explicit enum members instead of `-1` casts, and fully qualified `LanveNor.Manager.PreferenceManager` and `LanveNor.Common` names. Each edited file needs a compile check. A test should confirm that `btnDropDown.ePicerMode` includes colour balance and excludes `E_SELF_MODE_SA`, and that the value survives the designer reloading and saving the control.